Loading "PlayGameScene" in the engine tests gives an empty scene: the play scene's set-up creates nothing. There are no cameras, no run managers, no runner, no HUD, no boxes and no pools, so a run cannot start. I want the set-up to build the scene the way its scene file holds it, with the boxes hidden until they are shown. Then an endless or treasure run can be driven end to end: the intro plays and the score rises, the goal banner appears, a win takes the HUD away, and a death opens the reborn box.

Today PlayScene.SetUp is an empty method. Loading the play scene therefore leaves UIManager, GameData, the runner and every box missing. UIManager itself only holds playerUI and has empty ShowRebornBox and Win methods. The boxes (PauseBox, RebornBox, ScoreBox, ShowAward, ProtectShieldBox) set their static Instance in Awake. The real scene keeps those boxes hidden, and a hidden object never wakes, so Instance would stay null. That is the core reason I can't just drop the objects in and let Awake run.

So UIManager holds a reference to each part and box. Its Start calls Init on them in the order their code needs: ShowMission before MissionState, then MissionCheckManager, then GameData before the runner and CreateItemGroupManage. Last it initialises and shows GameStartBox. The boxes turn Awake into Init, and their Show and Hide toggle the object. The set-up's job is to build and wire all of this. I could build the boxes active and hide them after Awake has run. That would not match the scene and would hide the ordering, though, so I'd rather build them hidden and hand them to UIManager. A small Part helper names each object after its class, fills its inspector placeholders and sets it active or hidden. That keeps the long list readable.

Pools come first because the managers pull from them. ModelPool comes from the shared Build helper. RoadPool holds BuildingGroup prefabs only for indices 1–2 and 28–36, probably the ones the road manager asks for at level start. That choice still needs a look against CreateRoadManage. ItemPool holds the item group, with its enter collider at 0 and its leave collider three road lengths ahead. It also holds one prefab per ItemType, named as ItemGroupData names it, plus the must-kill blast and the UI coin, mission icon and arrows. Each item is tagged "Item" with a trigger. Only coins, NewAddCoinItem and NewAddEnlagerItem may be absorbed by the magnet. Obstacles cost 1 HP, and only LittleObstacle can be attacked. The SuperMonster gets its animated child first and a wave trigger 10 units behind. The toll station needs a "Take 001" clip that clamps, because TollStationAnim plays it. The GameShopItem resource comes from a new Build.ShopItem, which builds the count rows that SetNumberText looks up by name.

The runner needs a CharacterController centred at one unit up and touch input on. It carries its checks as child triggers, with ItemTypeCheck 3 units behind and ItemAnimationCheck 30 units ahead. MagnetCheck, EnlargeCheck, reduceHideItem and protectShield start off. GameData gets run speeds of 23, with a maximum of 35. The HUD starts hidden along with its timed bars and the record badge, because GameStartBox shows it when the intro ends.

A few details need care. GameResumeBox stays active, but its NumberText is hidden. Filling the inspector fields has to happen before I touch ManjiObj or the upgrade bars. Each stat bar then gets six sprites, five cells and a last child. The pay box repeats five item slots under both GiftItem and the discount effect. On the UIManager side, ShowRebornBox shows RebornBox, and Win hides playerUI.

The tests should pin the flow, not the wiring. In an endless run, GameStartBox is present and PlayerUI absent after one second. After ten seconds the box is gone and the shown score keeps rising. In a treasure run, ShowMission has moved to y 150 and shows the coin goal, MissionState reads X0, and MissionState.Win removes the HUD. Draining the player's HP opens RebornBox and leaves the game paused.